When a recurring purchase invoice is generated and it recharges outlay costs to jobs, the last outlay row is costed from the whole invoice net amount, minus whatever the earlier outlay rows used. It does not use its own stored cost. An invoice with net 100, split 60 ordinary and 40 recharged to a job, therefore posts 100 of WIP to the job instead of 40, and job WIP balances come out inflated on every generation. Each outlay row, the last one included, should post exactly its own cost converted at the currency factor.

In the loop over dtbLinkOutlayData, every row except the last takes its CostNetAmount, multiplies it by dblCurrencyFactor and rounds it to 2 places. It then adds that converted cost to a running dblRounding total. The last row, found by position through intLinkRow == intLinkRowCount - 1, ignores its own CostNetAmount and costs itself as Round(dblNetAmount - dblRounding, 2). The plan was for the outlay costs to add up to the invoice net. That only holds when the whole invoice is outlay. As soon as some nominal splits are not recharged, the last outlay row soaks up the non-outlay part of the net as well. The remainder is also never multiplied by the currency factor, while the earlier rows are, so on a foreign-currency invoice it mixes two bases.

I could try to keep the remainder idea and subtract from the outlay portion of the net instead of the full net. That means working out which splits are outlays and carrying their total in here, and the remainder would still have to pick up the currency factor. The rounding residue it protects against is at most a cent or so per row. I would rather treat every row the same: cost it from its own CostNetAmount times dblCurrencyFactor, rounded to 2. The last-row branch already does the markup, VAT difference and inserts the same way as the others, so only the cost line changes. dblRounding then has no purpose and goes away, and the comments describing the remainder are removed or reworded.

On edge cases: a last row with a NULL or zero CostNetAmount still posts nothing, just as before, and no remainder is lost now because there isn't one. In exchange, the converted outlay costs may differ from the net by a rounding cent when several rows split an awkward amount. I accept that, because each job now carries exactly the cost recorded against it. The markup on cost is unchanged, so the 200 at 12.5 giving 225 example still holds.

The test should build a recurring invoice with a 60 ordinary split and a 40 outlay split linked to a job, generate it twice, and check that the job's WIPBalance is 80, not 200. The supplier balance and analysis debit should stay at 240 and 200, and two nominal analysis rows should be fetched back.